In the RankPopup leaderboard transaction, the loop over `leaders` names each entry with the generic variable `item`. The code keeps casting that variable to a dictionary to read and overwrite the player's ranking fields, and a generic name is hard to follow there. Please rename it so it clearly means a leaderboard entry. Behaviour must not change.

The transaction loops over `leaders` and skips any entry that is not a `Dictionary<string, object>`. For the rest, it reads `combatPoint` and `uid`. When `uid` equals `entryLeaderBoard.uid`, it sets `isContainUserUid`, overwrites the uid, combatPoint, name, currHeroID and uLevel fields from `entryLeaderBoard`, assigns `leaders` back to `mutableData.Value`, and returns success. The loop variable is called `item`, and it appears in every one of those casts. Those repeated casts make up most of the block, and the generic name hides that each one is a leaderboard entry. I want to rename it to `leader`, which reads naturally against the `leaders` collection.

I could also pull the cast into a single typed local to cut the repetition. That would change the structure, though, and this request is only about the name, so I'll do a pure rename and leave the casts, the type check, and the control flow as they are. The variable is local to the `foreach`, so nothing else in the file or project depends on its name. I only need to check that the new name doesn't shadow any other `leader` in the same scope. Existing tests of the transaction should keep passing unchanged. The case worth confirming is a matching uid that gets updated and returns success.